ChooseIngredientStepView cleans up its spawned ingredient objects in two places: during teardown and when a step loads again. Each place carries its own copy of the loop that destroys every ingredient except the chosen one, which belongs to RecipeManager.PersistantIngredients. Subclasses cannot change how that cleanup happens, and the two copies can drift apart. The cleanup should live in one place, keep the chosen ingredient intact, and be open for subclasses to override.

Two loops in this class do the same job. The teardown region walks m_IngredientObjects and destroys each non-null entry that is not m_ChoosenIngredient, then clears the list and nulls it. The load path repeats that loop almost word for word before it repopulates from m_RecipeStep.ToChooseIngredientsList. The only differences are the variable name and the comment. Both keep the chosen ingredient because RecipeManager.PersistantIngredients owns it, and both call Clear() on the list afterwards.

I'm pulling the loop and the Clear() into one protected virtual method, DestroyIngredients. Both sites then call it. A private helper would remove the duplication, but marking it virtual lets a derived ChooseIngredientStepView<T> change how ingredients are disposed, for example by pooling them or animating them out, without reimplementing both call sites. The null check on m_IngredientObjects stays at the teardown call site, which still sets the field to null itself. The method assumes a non-null list. That holds on the load path only if the list is always created before that point, which I should confirm. An override also has to respect the rule about the chosen ingredient. I note that in the method's summary.

Behaviour shouldn't change. A test should load the step twice and check that the first batch is destroyed, except for the chosen object. It should also check that teardown leaves m_ChoosenIngredient alive, the list null, and the chosen field cleared. Null entries in the list, such as objects already destroyed elsewhere, must still be skipped.